Several places in the object graph code cast `store.Entry(handle).Kind` to `byte` before comparing it with zero. Other files do the same with `Item1`, with constant arguments and with moves values. These casts do nothing and make the checks harder to read. Drop them without changing any behaviour.

In `Free` and in the relink condition inside the release loop, the code checks whether an object slot is live with `(byte)store.Entry(...).Kind == 0`. The same pattern shows up across the project: `(byte)...Item1 != 0`, `(short)0` passed to `SetMoves`, `(byte)23` passed to `RemoveKind`, and an `(int)` around a value that is probably already int. The casts suggest some narrowing or sign handling that matters, but the comparison is against zero. If `Kind` is already a byte, which the uniform cleanup suggests but I should confirm on the entry type, then the cast is the identity and removing it leaves the result unchanged.

I am making the same removal in every caller instead of adding a helper such as an `IsLive` check. The goal is only to remove noise, not to add API. The edge case is a `Kind` that is wider than a byte, such as an int holding 0x100. There the cast would change the result, so I need to verify the declared type before removing it. The existing tests for freeing graphs and relinking next-item chains, code 22, should pass unchanged.